The upward drift of floating indicators carries an explicit float conversion of the battle canvas height that adds nothing. It makes an already long line harder to read. The line should be tidied so the rise speed is easier to follow, with the motion unchanged.

Each frame, the indicator's anchored y grows by scrollSpeed times the canvas height from the BattleUILogic singleton times Time.deltaTime. The value is cast to float first. scrollSpeed and Time.deltaTime are float, so an int height would be promoted anyway, and a float height makes the cast a no-op. Either way the product is a float, and the new Vector2 is built the same way. I only touch the cast and keep the rest of the expression as it is.

One thing to check before dropping it: the type of CanvasHeight. If it were double, the sum would become double and no longer fit the float Vector2 argument. So I confirm it is int or float. No other code needs to change. A test should pin the rise rate. Per the comment, a scrollSpeed of 60/3600 on a 1080-high canvas should move the indicator 18 units a second, and alpha should still fall to zero over duration.